Chat messages from customers who have no phone number, such as Telegram users known only by a username, break message import today. A webhook lead whose customer phone is missing fails while building phone info. A batch that produces the same dialog twice fails when that dialog is recorded a second time. Dialogs opened for phoneless clients are looked up and stored under an empty account, so unrelated customers can share one dialog. Such messages should import cleanly, each phoneless customer should get their own dialog keyed by username, and repeated dialogs in a batch should be tolerated.

Today the webhook lead handler builds a PhoneInfo by calling Replace on webhookLeadInfo.customer.phone. It does this twice, once for OriginalPhone and once inside the PhoneNumberUtils.ParseNumber call that sets International. When the customer has no phone, for example a Telegram contact, that field is probably null, and the call throws before any message is saved. I'll coalesce the value to an empty string before Replace in both places. ParseNumber then receives an empty string. Its result is already null-conditioned with a fallback of false, so International stays false unless ParseNumber itself dislikes empty input. That is worth checking in PhoneNumberUtils.

Four message-insert loops record each dialog returned by InsertNewMessage into dLogs with Add. Two messages in the same batch can belong to the same dialog, and I expect that to be common once phoneless clients stop failing. Then the second Add throws on the duplicate key and aborts the rest of the batch. The dictionary only needs the latest dialog object per Id, so indexer assignment is the right fix. I'm not adding a ContainsKey guard: with that guard the first instance would win, while assignment keeps the most recent one, which is what later logging should see.

In two of those loops the dialog is also pushed into source with Add. That is a list-like collection, and I'm leaving it as it is. It may now receive the same dialog more than once. Whatever consumes source probably tolerates that or dedupes, but it still needs a look.

The inner-dialog lookup in the transaction calls GetOpenedDialogByPhone with message.PhoneInfo.ClearingPhone. When the clearing phone is empty, every phoneless client on a given source account resolves to the same opened dialog, or creates one with an empty phone. I'll compute a single account key: the clearing phone when present, otherwise this._clientUsername. That key goes to both the lookup and the phone argument of AddDialog, so creation and later lookup stay consistent. AddDialog already receives _clientUsername as a separate argument, so storing it in the phone slot as well is redundant, but that is what makes the existing lookup method find the dialog. The alternative is a new lookup by username, which would need factory changes, and I'd rather keep this change inside this file.

There are edge cases. If both the phone and _clientUsername are empty, the key is empty again and we are back to the shared-dialog behaviour. The method does not currently guard against that, and I'm not changing that here. A username could also collide with a numeric string that looks like a phone, though that seems unlikely. I'm reading message.PhoneInfo before any null check in this lambda, the same as the current code. Tests should cover four things: a webhook lead with a null phone imports and gets International false, a batch with two messages for one dialog processes fully, two phoneless clients with different usernames get separate dialogs, and a repeated message from one phoneless client reuses its existing dialog.